The "voffset" field definition in the attendance converter is cluttered. It wraps its reader in an explicit delegate, casts a null converter, and needs an Oracle client alias only for that. Nearby Field constructor doc comments point to overloads by line number, and those references go stale. Make both read cleanly without changing conversion behaviour.

Right now the "voffset" field, which maps Oracle column OFFSET to a Double, builds its reader as `new Func<Client.OracleDataReader, int, object>(...)` and passes its converter as `(Func<string, object>)null`. The file carries a `Client` alias for Oracle.ManagedDataAccess.Client only to spell out that delegate type. The ceremony is probably there to steer overload resolution among the Field constructors. I can pass the lambda and a bare null instead, so the compiler infers the reader type from the constructor parameter and the alias can go. Before relying on that, I still need to check that no other Field overload accepts a two-argument lambda in that position, and that a plain null in the last slot does not become ambiguous.

Behaviour must stay the same. A null OFFSET still reads as string.Empty, and any other value still reads as a decimal made from GetDouble. A test should confirm that for both a DBNull and a numeric value. Separately, in the Field class's doc comments I am replacing "the overload at 62/67" with descriptions by signature, because line numbers drift.